Reloading takes a full magazine's worth out of the reserve, however many rounds are still in the magazine. That wastes ammo, and the reserve can even go negative. A reload should move only the rounds the magazine is missing, and never more than the reserve holds.

Right now Reload subtracts info.magazineSize from info.totalAmmoCount and then sets info.ammoInMagazine to magazineSize. The rounds still in the magazine are thrown away, and the reserve is charged for a full magazine whatever it holds. With 5 in a 12-round mag and 20 in reserve, the player ends up with 12 and 8 when it should be 12 and 13. A near-empty reserve goes negative, yet the magazine still refills completely. So the bug is treating a reload as an absolute refill, not as a transfer.

The fix is to work out the shortfall, magazineSize minus ammoInMagazine, and clamp it with Mathf.Min to totalAmmoCount. That many rounds then leave the reserve and go into the magazine. The clamp handles a low reserve, where the mag is only partly filled. It also handles an empty reserve or a full mag, where nothing moves. A test should pin down the 5/20 case giving 12 and 13, a reserve of 3 with an empty mag giving 3 and 0, and a full mag staying unchanged. Whatever decides when Reload is allowed to run probably still needs a look.